On the account screen, the Save and Cancel buttons stop working once the screen has been paused and resumed. This happens when the display turns off and back on, or when another screen briefly covers it. After returning, the buttons are invisible and tapping them does nothing. The user cannot save a changed default language or back out without leaving the screen some other way. Both buttons should reappear and work normally after any pause and resume, on tablets and on phones. A save should then record the new language preference once.

In the account activity, OnPause makes CancelButton and SaveButton Invisible and calls RemoveEvents. Nothing turns them back on. The activity has no OnResume override, so after a pause the buttons stay invisible and have no click handlers until the activity is recreated. AddEvents runs during setup and simply does += for OnSaveButtonClick and OnCancelClick. Its comment says each call adds the handlers again.

The obvious fix is an OnResume override that calls base.OnResume, makes both buttons Visible and calls AddEvents. That creates a risk. On the first start, Android calls OnResume after the setup path has already run AddEvents, so SaveButton would end up with two save handlers and CancelButton with two cancel handlers. A single tap would then save twice and send two preference updates. I could add a flag to track whether events are attached, but it is simpler to have AddEvents call RemoveEvents first. Removing a handler that is not attached is harmless in C#, so AddEvents becomes idempotent and every button holds exactly one of each handler. I could also move the whole setup into OnResume, but setup does more than hook the buttons, so I keep it where it is. The comments on OnPause and AddEvents need updating to describe the new behaviour.

Edge cases to keep in mind: on tablets, a save also triggers the cancel path, which calls RemoveEvents, and that must still work. On phones, a save closes the account content. Pausing twice without a resume in between is harmless, because removal is idempotent.

The test should open the account screen, then actually pause and resume the top activity. I'll invoke Activity's non-public PerformPause and PerformResume through reflection, posting each call to the main looper and waiting on it. After that, both buttons should show as visible ("Save" and "Cancel" in the screen dump). Tapping a language and then Save should change DefaultLanguage and produce exactly one preference update carrying that language. I'll check with Single so any duplicate handler shows up. I'll run this for a tablet session, which should return home, and for a phone session, where accountActivity_accountContent should be gone.